The league chat dialog has two problems. If the player closes the chat before the first mail load finishes, the load's response still subscribes the dialog to live mail notifications, so a closed dialog keeps receiving them. Also, when sending a chat message fails, the text the player typed is lost. A failed send should put the unsent text back in the input field, unless the player has already started typing something new.

Right now OnGetMail ends by calling Telbeto.Instance.AddMailMessageCallback(OnMailMessageNotification), and it does this even on error. CloseChatAction is the only place that removes the callback. If the dialog closes while the first GetMail request is still pending, the remove runs first and the add runs after it. That leaves a dangling subscription on a dialog nobody can see. I'll keep a simple closed field, set it at the top of CloseChatAction, and skip the registration in OnGetMail when it is set. That is simpler than trying to cancel the pending request. I'll also update the doc comment so it states this rule.

OnSendMail is empty, so a failed send does nothing. When sendMailMessage.succeeded is false, I'll copy request.body back into the message input. I'll only do that if the field still exists and is empty, so I never overwrite a newer draft. Tests should cover two cases. First, closing the chat before OnGetMail arrives must leave no notification callback registered. Second, a failed send must restore the body into an empty field and leave a non-empty field alone.